In HelpView, the two handlers that load files from the package's help folder (the manual text on load, and the IAP zip during export) name their folder variable `helpFolder1`. The trailing "1" suggests a second folder that does not exist and makes the code read oddly. Give it a plain, clear name in both places with no change in behaviour.

HelpView_Loaded gets the "help" folder from Package.Current.InstalledLocation and reads "zh-Hans.txt" into shuoping. The export handler gets "Help" and reads "STM32 IAP.zip" into a buffer. Both store the folder in a local called `helpFolder1`. Each method has only one folder local, so the numeric suffix tells the reader nothing. It is probably left over from an earlier edit. Renaming it to `helpFolder` in both methods is enough. These are method-local variables, so the rename cannot clash with anything else or leak outside the methods.

I am deliberately leaving the folder name strings alone. One call asks for "help" and the other for "Help". I could make them match, but that changes which path is requested, and this task is a pure rename. Whether lookup in the install folder is case-insensitive still needs a look before anyone unifies them. The file names, the DeferUpdates call and the buffer read also stay as they are. Nothing needs a new test. The checks are that the project still builds and that the help text and the zip export behave exactly as before.